The POS view model no longer compiles. Several places refer to things that do not resolve: a lowercase order field in the department check, an unqualified membership payment constant, a charity contribution list, and the event and click handlers for the membership flag alert popup. The register can't be built or run until this is fixed. The wanted outcome is a clean build with behaviour unchanged: the department-in-order check and membership payment work as before. The flag alert popup should close after a successful "deactivate all" and stay open when deactivation fails, so staff can retry or close it.

The department check in this view model reads items from `pOSOrder`, but the order is exposed as `POSOrder` in another file, for example where `POSOrder.PriceOverrideString` is set. I point the check at `POSOrder.Items` and keep its comparison by `DepartmentName`. The comment already says it matches on name, so two departments with the same name both count as present. In the membership ID validation, `PaymentMethod.MembershipPayment` does not resolve on its own. I qualify it as `CommonConstants.PaymentMethod.MembershipPayment` so the same value is set on `orderRequestBody.PaymentType`. The replacement of `PaymentMethods2` with the single membership line is left as it is.

Other members are referenced but never declared. I add a `CharityContributiondetails` list that starts empty, so callers never see null. I also add the popup handlers. `ObjMembershipFlagAlertPopupViewModel_AfterDeactivateFlag` closes `objMembershipFlagAlertPopup` only when `IsDeactivateSuccess` is true; on failure the popup stays open so staff can retry or close it themselves. `DeactivateAllBtn_Click` calls `OnDeactivateFlag` on the popup's view model. Some wiring probably expects handlers with a "1" suffix. I could rename those subscriptions, but I have not traced every place that uses them yet. Thin `...1` variants that forward to the main handlers satisfy both names and keep one real implementation. Related repairs go in other files: the `tax` and `takeOutCalculateTax` fields, the shipping total assignment, a `StorageSession` type, and an order-level service charge list.

A test should check three things. The popup closes only when `IsDeactivateSuccess` is true. The "deactivate all" click reaches `OnDeactivateFlag`. The department check finds a department by name in `POSOrder.Items`. The membership path should still set `PaymentType` to the membership payment and leave exactly one payment method line.